The chart-object catalogue type names are cryptic and inconsistent. Some are abbreviations such as MSR, CLD and SYS, some are plurals or carry a "Catalogue" suffix, and the "no object under the cursor" case goes by GenericStarAnyMag. Each value should instead say which kind of object it records, so the click-lookup and right-click code is readable and harder to misuse.

Every chart draw routine records a plotted object by calling currentDSOobject.setValues with a CatalogueType, the table index and the screen position, and then adds it to gChartObjects. In this file the observation-list objects go in as CatalogueType.ObsList and the best variable stars as vsBestCatalogue. Elsewhere the types include MSR, SYS, CLD, NGCFINEST, Quasars, G2V, ProperNamedStar, BestDoubleStars, GCVSCatalogue and the misleading GenericStarAnyMag sentinel. The right-click menu tests against that sentinel to mean "nothing here", so the name actively misleads. I'm renaming the enum members rather than adding aliases, so that no old spelling survives. ObsList becomes observationListObject and vsBestCatalogue becomes VarStarBest, matching the renames in the alt-az view, the quasar and star drawing, and the right-click handler.

The enum definition and every switch or comparison on chartCatalogueType elsewhere still need a look. Any of them left behind would stop compiling, so the build itself catches what I miss. One thing should be checked explicitly: these values must never be persisted by name, for example in a saved observation list. A test should confirm that clicking each kind of plotted object still resolves to the right catalogue entry, and that an empty spot still disables the object-specific menu items.